When a user picks an item type in the New dialog, there is no page that opens the method form for creating it. The method view page can only be reached through workflow URLs, which need a workflow key. Users need a direct address, by method oid alone, that opens the form for a new item. That page should show a sensible "New" context at the system root, not a workflow breadcrumb.

WFMethodView is routed only under /wfview/{WFKey}/..., with optional step and rule keys. After clearing _node, it always awaits BuildWFBreadcrum(WFKey, WFStepKey, WFRuleKey). That helper puts the workflow key into the breadcrumb and the context, which only makes sense when a workflow exists. A creation form opened from the New dialog has no workflow. Rather than build a separate page that repeats the method-loading logic, I'll add a fourth route, "/new/{MethodOid:int}", to the same class. The page already tolerates null step and rule keys.

On that route WFKey is null, and I'll use that to pick the branch. When it is null, I set the current context through State.SetCurrentContext to an InfoPageVm named "New", with SectionKey "NEW", Xpath "SYSTEM_ROOT" and IsSection true. Otherwise I build the workflow breadcrumb as before. Both branches then read State.Breadcrumb.CurrentNode into _node. I still need to check that SetCurrentContext actually updates the breadcrumb, so that _node isn't null or stale on the new route. I also need to update the class summary, which says three routes share the page. A test should pin down two things: that "/new/5" binds MethodOid 5 and leaves WFKey null so no workflow breadcrumb is built, and that the existing workflow routes still call BuildWFBreadcrum with their keys.